Several screens ask the template control for templates by name, such as Blank, Expanded, ScripMaster, StockExchange, DpCode, PledgeDpCode and ScripNameTemplate, but the control's list of known templates has no entry for them. Those screens cannot select their template, so they fail to build or load. The control should recognise every one of these names exactly as the screens spell them, even though no layout is defined for them yet.

The TemplateList enum currently ends at CustodianCompanyList, and _ShowTemplate is typed against it. Any screen that names a template outside that set has nothing to bind to. Probably this shows up as a compile error, or as a failure when a stored name is parsed into the enum. The layouts for these templates are not in the source, so I can't write layout code for them. What I can do is make the names valid members so the screens resolve. I'll add a short comment saying these entries have no layout here.

I'll append the new members after CustodianCompanyList rather than inserting them among the others, so every existing member keeps its numeric value. Each one gets the same attribute the existing members carry, because the names may be matched as strings and must keep their exact spelling. That also means the odd casing has to match character for character what the screens use: SE_getClientlist, getScriplisttable, lookupscriptname, GENDED and EXCHGRPVal. Why those names are spelled this way is unclear, so I won't normalise them.

The code that acts on _ShowTemplate, probably a switch that builds the layout, still needs a look. A value with no case should fall through to showing nothing rather than throwing. A test should check that each new name parses into TemplateList. It should also check that setting the template to one of these values does not throw, and that the existing members keep their values.